The race game (Ludo and Snakes) screen no longer fits the updated contracts and online session API. Action kinds are compared against a separate set of string constants whose names now differ from the shared action-kind names: withdraw against resign, colour choice against choose colour, automatic rocket against rocket. So recorded and received actions may not match what playback and speech expect. Local and online actions should use one set of kind names, and online commands, retries, queue states and connection checks should use the current session API. It should also be possible to open an online race directly from the current session's race snapshot.

Right now the view model keeps `action.Kind` as a string and compares it with members of a `RaceActionKind` alias into `Alsatix.RaceGames`. That same set of strings is what local play records through `ExecuteLocalAsync` and `ToRaceAction`. The online side sends `Alsatix.Contracts.RaceActionKind` values, and the playback code now keys on `nameof(RaceActionKind.X)` for `Roll`, `GoldenRoll`, `ColourRoll`, `Move`, `RocketMove`, `Rocket` and `Resign`. The old names `ColourChoice`, `Withdraw` and `AutomaticRocket` therefore no longer match anything the rest of the presentation layer checks. A locally recorded colour choice or a rocket step would be labelled with a kind that playback and speech no longer recognise.

I'll drop the alias and write every comparison and every recorded kind as `nameof(RaceActionKind.…)`. This keeps `Kind` a string, so an unknown kind from the wire still falls through to the default branches and does not fail on parsing. The compiler also now checks the names against the enum. Parsing into the enum would force me to handle unparsable strings at every call site. Keeping a parallel constant table is exactly what drifted. The renames follow the enum: `Withdraw` becomes `Resign`, `ColourChoice` becomes `ChooseColour`, `AutomaticRocket` becomes `Rocket`. The behaviour has to stay the same. A `Rocket` step still gets no capture bonus and no home bonus in `LandingProtectionText`. The `Roll`, `GoldenRoll` and `ColourRoll` kinds still count as a "following" roll. The `Resign` kind still says "withdrew". Which namespace `RaceActionKind` resolves to once the alias is gone still needs a quick check, since both usings are present.

The outgoing commands change with the contracts. Choosing a colour online now submits `ChooseColour` with `Colour:` rather than a `ColourRoll` carrying `ChosenColour`. Leaving a running game submits `Resign` instead of `Withdraw`. The session calls become `SubmitRaceActionAsync` and `SendPendingCommandAsync`. The "pending" alert is now tied to `CommandOutcome.TransportError`. The queue check uses `QueueTicketStatus.Waiting`. `Connected` excludes `ConnectionInterrupted`, `DestinationChanged` and `CheckpointSyncRequired`, which matches how the Mille Bornes view model now reads `PlatformSession` errors except that it excludes `ConnectionLost` where this excludes `CheckpointSyncRequired`. Local Snakes games take their board from `OnlineRaceRules.CurrentSnakes`.

I'm also adding a constructor that takes a `PlatformSession`. It throws an `ArgumentException` with `L.Errors_NoMatch` when there is no `RaceSnapshot`. It takes the view, version, match and viewer from the snapshot, sets spectator mode from `IsSpectating`, and picks Snakes or Ludo from the rules version. Then it wires up the commands and calls `LoadHistory()` so the speech history is filled from the start. I'm also putting a `Completed` property next to `Preparing` and `Withdrawn`. Online it reads `Resolved` or `Cancelled`; locally it checks for a winner. `LandingProtectionText` relies on it for both modes.

Edge cases: a local colour choice must now be recorded as `ChooseColour`, so the speech branch that needs `ChosenColour` still fires. The colour-roll announcement for a six still depends on `ColourRoll` together with `Die == 6`. Rocket follow-ups from `FollowingActions` are recorded as `RocketMove` or `Move`, and playback treats `RocketMove` as a rocket.

Tests should cover the following. First, announcements for `Ready`, `Decline` and `Resign`. Second, a `ChooseColour` action with a chosen colour. Third, a `Rocket` capture that gets no bonus text. Fourth, a home landing on a `Rocket` that gets no home bonus. Fifth, the new constructor throwing without a race snapshot and picking the right game kind. Last, that a colour choice and a resignation send the new contract kinds.